The planner code uses names that say the wrong thing, which makes it easy to misread. A flag passed into item creation is called "vertical" but means something else. A routine named for computing a width actually updates linked items. Item-creation arguments are named as if they were a task, resource and orientation. Scrollbar offsets have left and top swapped. The AddItem comment wrongly mentions a 1-based resource index. Names and comments should match what the code does, and behaviour should stay exactly the same.

AddItem currently takes (atask, pos, res, ort, instant) and builds PlannerItem(this, atask, pos, res+1, ort). So "res" is really the end position, stored one past the last cell, and "ort" is the resource. Its comment calls this a 1-based resource index, which is wrong. ProcessAutoInsertDelete hands a "vertical" flag straight to that last parameter, but the flag decides confirmation of the insert, not orientation. I'm renaming the parameters to text, startPos, endPos, resourcePos and confirmInsert, and fixing the comment. GetTotalWidth does not return a width. According to its own summary, it shifts every item in the link chain using p1's link type. So I'm giving it a name that says that and updating each of its call sites.

In the horizontal scrollbar layout, "Left" holds a height-derived offset and "Top" holds the header or time-axis size that is taken off the width. The names are the wrong way round, so I'm swapping them. This is a rename only. I still need to look at where those values are finally applied to sbH and make sure the bar's position does not flip. Tests should confirm that a backwards drag still creates an item with start ≤ end, that its end position is endPos + 1, and that the scrollbar placement is unchanged.